The example program shows off the simulated ADAM-5630 controller, covering IO, conversions and shared memory, but it never touches serial communication. Users can't see how AdvComSend, AdvComRecv and AdvComClrRecv behave on a COM port. They can't see how a terminator ends a receive, what Done and Length report, or what happens after the receive queue is cleared. The example should walk through a send and receive round trip on COM1, with and without the terminator, and show a cleared port. That gives users a working reference for the serial blocks.

The example's main method ends with the shared-memory demonstration. It writes 0x5A through the MB pointer and reads it back through USR1. After that it stops, so the serial function blocks the simulator now supports have no usage sample. The tests pin down the rules. A send's bytes land in the same port's queue. A receive takes up to ExpLength bytes, or stops at TermChar when UseTerm is set. AdvComClrRecv empties the queue, so a later receive stays Busy. Users still need a readable walk-through of these rules.

I'll extend the example rather than write a separate program, and follow its existing style: construct, __Init, set inputs, Controller.Process, print. The first part sends "HELLO" plus a CR terminator on port 1. It then receives into a 16-byte buffer with UseTerm and a 1000 ms TimeOut, and prints Done, Length and the received bytes. I format the bytes with BitConverter.ToString over receive.Length, so the output depends on Length being right. Receive.Length is a uint, so I cast it to int. ASCII encoding needs System.Text.

Execute is edge-triggered. The tests say a send already done repeats nothing. So before sending again without the terminator, I drop Execute and process the block once, and I do the same before reusing the receive block. The second part sends "HELLO" again, clears port 1, and asks for 5 bytes. It should print Busy true and Done false. Nothing here waits out the timeout, so the example stays quick. The tests already cover the timeout and error 87. I should check that Any accepts both a byte[] and a single byte, as the tests suggest.